Cookie copying on Android loses cookies whose value contains "=", such as base64 padding. The domain worked out from a URL also carries the scheme and any port. Cookies should copy with their full value, and the domain should be only the host name, so sessions survive.

In `GetDomain`, `GetLeftPart(UriPartial.Authority)` returns the scheme plus authority, not the bare host. When I split that on '.', the first slice carries the scheme prefix and the last slice can carry a ":port" suffix. The `slices.Length > 2` branch probably trims to the trailing parts, so the result can be wrong. `Uri.Host` gives exactly the name I want, with no scheme, user info or port. That fixes it without stripping strings by hand.

In the cookie search, `item.Split("=")` cuts a value like "abc==" into more than two parts. The `colonParts.Length != 2` check then breaks out, and nothing is copied. Limiting the split to two parts keeps everything after the first "=" as the value. An item with no "=" still gives one part and ends the search as before. "name=" gives an empty value. Tests should cover a URL with a subdomain and a port, and a cookie value ending in "==".